The probability-density routine that drives the orbital dot plot is hard to read. Its locals have meaningless names (num, x, num3), so it is unclear which is the radius in Bohr units, which is r², and which is the scale factor. The formulas are also cluttered with casts to double and float that add nothing. I'd like the routine and the nearby sampling and drawing code cleaned up so each wavefunction expression can be checked against the physics. The picture must not change: every state should give the same values as now.

CalculateProbabilityDensity takes the distance r of a sampled point from the centre. It divides r by rBohr to get the radius in Bohr units, squares r to turn density into radial probability, and multiplies by a fixed 0.02 factor. It then switches on qState and returns the 1s, 2s, 2p, 3s, 3p or 3d expression, with 1.0 as the fallback. The caller does rejection sampling with that value. It picks integer X and Y in the range -rAtom to rAtom − 1, computes r with Math.Sqrt, and draws a 2-pixel ellipse through a Graphics object that is translated to the picture centre and flipped in Y.

The problem is readability, not results. The three locals are called num, x and num3. Nothing in those names tells a reader that num is the Bohr-unit radius, x is r², and num3 is the 0.02 scale. Checking, say, the 3p term against a textbook radial function means tracing every name back to its definition. The comment above num also has to explain the variable because its name does not. I'll rename them bohrRadii, rSquared and scale, and point the existing comment at the new name so it still reads correctly.

The casts are the other source of noise. Math.Exp((double)(-2.0 * num)) and Math.Exp((double)((-2.0 * num) / 3.0)) cast expressions that are already double. In r / ((double) this.rBohr), r is already a double, so the division is floating-point whether or not rBohr is cast. In the sampling loop, the (double) around the sum of squares can go too. The int sum (assuming p is an integer point, which Next's return type suggests) converts implicitly when passed to Math.Sqrt. The squaring still happens in integer arithmetic exactly as before, because the cast only ever applied to the finished sum. In TranslateTransform, picBox.Width / 2 and Height / 2 are integer divisions either way, and the result converts implicitly to float. The centre therefore stays at the same pixel, truncated for odd sizes exactly as now.

I considered going further, for example pulling the repeated (Y/r)² into a local or turning 0.02 into a named constant. A shared angular factor would change the shape of three expressions at once and make it harder to confirm that nothing moved. So I keep the parenthesisation of every return expression as it is and only swap names and drop casts. That way each formula can be compared term by term with its old form. The division p.Y / r also stays untouched. Its denominator is already a double, so it was never an integer division.

Nothing outside this file needs to change. The renamed names are locals, and the signature of CalculateProbabilityDensity stays the same. The "Free" case and the default branch keep their current behaviour.

A test should pin the numeric output, not the text. For each qState, feed a few fixed (X, Y) points and check that the density matches what the current code returns, to the last bit. A good anchor is the comment's own example: a 1s point at r = 10 gives about 0.27. Include points on the vertical axis and on the horizontal axis so the 2p and 3d angular terms are exercised. It is also worth checking that the transform origin for an odd-sized picture box is the same truncated value as before.